The upgrade service client declares eight completed-event-args classes, one per asynchronous call: GetUpgradeFileManifest, GetServerUrl, GetIsMustUpdate, GetDBUpgradeScript, GetUpgradeFileDir, GetIsRedirectDownloadPage, GetBRILELINClientVer and GetDownloadPage. Each one repeats the same results field, the same constructor and the same Result getter, which checks for an error and returns the first result. Any fix to that behaviour has to be made eight times. I want that shared behaviour written once. Every class must keep its name and its Result, so existing event handlers and callers keep working unchanged.

Right now every one of these classes derives straight from AsyncCompletedEventArgs. Each holds a private object array of results. Each has an internal constructor that passes exception, cancelled and userState to the base and keeps the array. Each has a Result property that calls RaiseExceptionIfNecessary and then returns the first element. In the seven classes after GetUpgradeFileManifestCompletedEventArgs, Result casts that element to string. Each class also carries the same three attributes: GeneratedCode, DebuggerStepThrough and DesignerCategory("code"). Apart from the class name, the eight bodies are identical, and that is all the problem is. There is no bug, just the same copy eight times.

My plan is to turn the first class into a general base class, UpgradeServiceCompletedEventArgs. It already has the field, the constructor and a Result property, so I rename it and its constructor and leave the rest of its body as it is. I keep the constructor internal like the others and drop the attributes. Then all eight named classes become thin subclasses of it, GetUpgradeFileManifestCompletedEventArgs included. Each keeps its public name and its partial modifier, and has only an internal constructor that passes everything up to the base.

I keep the named subclasses instead of replacing them all with the base type. The reason is the client class and the event handler delegates, which are probably declared against these specific names. Callers that subscribe to the completion events probably declare handler parameters with them too. Keeping the names means the rest of the proxy and the calling code need no edits. The base constructor stays internal so nothing outside the assembly can build these objects, which matches how things are today.

The point that needs care is the type of Result. The seven classes I fold in all return string. The base takes its Result from the manifest class unchanged, so I need to confirm that the manifest's Result is also a string before merging. If it returns something else, the other seven would change type, and any caller that relies on a string would break. If it differs, that class has to keep its own Result and cannot share the base's. Dropping DebuggerStepThrough means the debugger will now step into these getters. That is harmless, but it is a visible change. Also, generating the service reference again would probably write these eight separate classes back, so this should stay a hand edit to that file and not be repeated through the generator.

Nothing else in this file should need to change, since every constructor keeps the same signature it has now. I still need to check that the code creating these args, the async completion callbacks in the client class, builds against the same names. The settings INI helper elsewhere is getting the same kind of cleanup, with shared read and lookup logic taken out of IniReadValue and IniWriteValue. That is separate work and does not touch this file.

A test should build each of the eight args types with a one-element results array holding a string and check that Result returns it. It should check that when an exception is passed in, Result throws because of RaiseExceptionIfNecessary and does not return the value. It should also check that cancelled and userState still come through the base unchanged. A compile check that each subclass is still assignable to AsyncCompletedEventArgs confirms that handlers written against the old types still bind.